The character shop promotion screen's setup code, like a few other spots in the codebase, carries casts that add nothing: the object is already the type being cast to. They clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

In GUIpromotion_character_shop, the setup loads `prefab` as a `GameObject` through `ResourceManager.Load<GameObject>`. It then wraps `GameObject.Instantiate(prefab)` in `as GameObject` before calling `GetComponent<GUIPromotionCharacterScrollView>()`. Because the argument is already typed `GameObject`, the call probably resolves to the generic Instantiate overload, which returns the same type. The `as` then converts a `GameObject` to a `GameObject`. It can never produce null where the plain call would not, so dropping it changes nothing about the result or about what happens if the prefab fails to load.

I am keeping this purely cosmetic and not touching the null handling of `prefab` or `scrollView`, since that would be a behaviour change outside the scope of this cleanup. Other files have the same kind of noise: an `(int)0` literal in GameGlobal and an `(int)imageType` on something already an `int` in MallImageManager.AddInfo. I am cleaning those in the same pass. There is no new behaviour to test. The check is that the scroll view still instantiates and gets its camera and viewport references as before, and that the compiler no longer warns about these casts.